Self_localLerp copies Self_moveLerp's whole lerp logic (fields, act, Update) and differs only in writing localPosition instead of position. Any fix or tweak to the timing must be made twice. One shared implementation is wanted, and both behaviours should stay the same.

Right now Self_localLerp keeps its own from, to, speed, t and moving. Its act sets localPosition to from. Its Update adds speed * Time.deltaTime to t, lerps, writes localPosition, and stops once t >= 1. Self_moveLerp does exactly the same with transform.position. The only real difference is which property gets written, so the two copies can drift apart. I'll make Self_moveLerp route both writes, the one in act and the one in Update, through a protected virtual Place that sets position. Self_localLerp then derives from it and overrides Place to set localPosition. A flag or enum on a single class would also work. But that would change how scripts are set up in scenes and prefabs, while subclassing keeps both class names and their public act signature.

Because Self_localLerp now inherits Update from its base, it must not declare its own Update, or it would hide the base one. Unity calls Update by name, so an inherited private Update should still run, but that deserves a quick check. Callers and scene references stay the same. A test should confirm that act on Self_localLerp moves the local position from the start point to the end point and then stops. It should also confirm that Self_moveLerp still moves in world space.